The local variables that build the server-list rows carry names that no longer describe what they do. `isFavTab` is true on the Active tab as well as the Favourites tab. `showMapLine` is true only on Last Joined. `showTrust` decides the status slot and covers the Mine tab. These names invite wrong edits. Rename them so each says what it controls. Behaviour must not change.

Before the row-building loop, four flags are computed once per refresh and then passed into each row. The first, `isFavTab`, is true for both Active and Favourites. Inside the row it seems to drive pack colouring, so the tab-based name misleads. The second, `showMapLine`, is true only for LastJoined, and what it switches on there looks like the join time. I should check this in the row to be sure. The third, `showTrust`, equals `showPresence` or the Mine tab. It is passed last, next to the owner status text, so it most likely reserves a uniform status slot rather than showing anything about trust. I am renaming these to `colorByPack`, `showJoinedAt` and `uniformStatusSlot`. `showPresence` already fits, so it stays.

The right expressions and the order of the arguments stay exactly as they are, so no edge cases change. The same cleanup is going through the other MainWindow parts with vague names like `favN`, `selCount2`, `server2` and `focus1`, so this file fits that work. No test should need to change. A quick check that each tab still renders and sorts its rows as before is enough, since only local names differ.